The options panel class does too much. It keeps a field for every option button, looks each one up by path, and changes and stores the values in GameSetting itself, including volume stepping and switching. That makes it hard to reuse as the base of the pause menu. It should be reduced to a plain container: the back button, the focus indexers and cancel-to-close. The test support should stop assuming the old per-option layout.

Today UIGameOptionPopup holds one public TSUIPointerEventButton per option: four volumes, language, VSync and eight play settings. Its AutoGetComponents override finds each of them under "Rect/#Option" groups (#Audio, #Language, #Video, #Play) and reads and writes values through Singleton<GameSetting>, with a VOLUME_STEP of 0.1 that wraps from 100% to 0%. The test builder's BuildOptionPopup copies that exact hierarchy, one child object per option button, so that AutoGetComponents has something to find. Once those fields, the lookups and the GameSetting dependency leave the class, the helper only builds scaffolding that nothing reads. I could trim it down to a back button only. But the per-option tests that used it lose their subject, so I am removing the helper rather than keeping a half-empty fixture.

The generic Button<T> builder stays because the pause-menu style fixtures still depend on it. I still need to search the test project for every caller of BuildOptionPopup and retire or move those tests. Any test that asserted volume stepping or option toggles should now target wherever that behaviour ends up. For the panel itself, a test should pin down that BackButton and the indexers are still wired up.